In the match simulation loop, the flag that keeps the loop going is called `overtime`. It is true from the start and means "rules still want to continue", not overtime play. That misleads anyone reading how `TimedOut` is derived. Rename it for clarity, with no change in behaviour.

The loop starts the flag at true and runs while it holds and `t < maxSeconds - 1e-9`. Each step reassigns it from `rules.Step(dt)`, and after the loop it goes into `s.TimedOut`. So the value only means "Step still wanted to continue". The name `overtime` suggests a game phase, and that makes the `TimedOut` assignment look wrong even though it is correct: if the loop left because time ran out, the flag is still true. I'm renaming it to `running` and leaving the initial value, the epsilon bound, the per-step reassignment and the existing `TimedOut` comment as they are. Nothing else in this method refers to the name.

This belongs with the other naming cleanups in the project, such as `count` becoming `tierCount` in the tier draw and the unused dictionary parameter being dropped from the `GiftCatalog` constructor. Since behaviour doesn't change, no new test is strictly needed. An existing test should still confirm two things. `TimedOut` is true when `Step` keeps returning true until `maxSeconds`. It is false when `Step` returns false early, and in that case `Duration` equals the elapsed `t`.